Several requests in the content manager are built from the wrong address entries, and the silent sign-in picks the wrong login environment name. Affected are the chapter relation lookup, the e-book image XML request, the VL resource list, and the silent sign-in to the 3D model platform. The project probably does not build against the current UrlManager and LoginModule names either. Each request should use the server address that matches its purpose, and the silent sign-in should target production, so the resource centre can load its data.

Right now the relation branch formats the CsUriType.ChapterID address with ChapterID. The e-book image path appends "path=" plus the href (with "${ref-path}" stripped) to CsUriType.EbookImageXml. OnLoadVLRes formats CsUriType.VRScene with startNum, count, words and category. SilnetLogin sets the UC host with UCHostEnvironment.product before calling CLoginS. Those keys look wrong for what each call does: a relation query is not a chapter-ID query, and VL resources are not VR scenes. Related renames elsewhere (IsEvbetorSelect to IsNdlibSelect, DownloadPriority.LOW to Low) suggest these enum names were probably renamed as well and now point at the wrong entries or at nothing.

I'll correct each call site to use the member that matches its purpose: Relation, Cs_Download, VL_Resource, and UCHostEnvironment.PROD. I won't add aliases to the enums to keep the old names working, because that would hide which setting each request really reads. The surrounding logic stays as it is. The in-flight and cache rules in OnLoadVLRes stay, and so does the ordering of SetUCHost before CLoginS.

There are edge cases in the templates. The Relation template must take a single {0}. The VL_Resource template must have four placeholders in the same order as today's arguments, or string.Format will throw or mis-place values. The Cs_Download address must end so that appending "path=" yields a valid query. I still need to check the settings file entries for these keys. A test should pin the URL each method produces from known settings, and confirm that the silent login selects production.